The test harness's click command calls LevelSelect for any level, including levels whose continue button is hidden or locked. Because of this, a test can start a level that no player could tap. The command should refuse such clicks, as a real tap would, and the first-launch carousel test should show that locked levels cannot be entered.

Right now Click looks up the named public method on the behaviour and invokes it with the number. It passes the number as the argument when the method takes one parameter. It never checks whether the matching UI control is shown or usable, so "click LevelSelect 2" loads level 2 even on first launch, when only level 1 is playable. I want LevelSelect n to run only when the object "LevelContinuebtns[n-1]" can be found and its Button is interactable. Otherwise Click should print that level n's button is not shown or locked, and return without invoking. The null-conditional chain treats a missing object or a missing Button as "not allowed". That matches a tap, because a tap cannot reach something that isn't there.

In the test, I open LevelSelection with Stamina set to 3. That way the refusal can't be put down to missing stamina, and only the lock explains it. After "click LevelSelect 2" I wait 4.1, which is probably long enough for any level load to have begun. The test then asserts that the scene is still LevelSelection and that P("Level") is still 0. Other tests that click LevelSelect on levels that are not yet unlocked probably need a look.